The persistence and property-state code in this class, an axis section with a Calculation and a Value property, refers to its property-manager slots by bare integer literals, 0 and 1. Whether a slot means Calculation or Value is only implied by position and has to be read off each call. That makes the Save, Load, ShouldSerialize and Reset paths easy to get wrong when properties are added or reordered. The wanted outcome is that every slot reference names the property it belongs to. Behaviour and the serialized format must stay exactly as they are, matching how sibling classes are being cleaned up.

Today the class passes raw integers to propertyManager everywhere. Slot 0 stands for Calculation and slot 1 for Value in ShouldSerialize during Save and Load, in Set after a successful read, in IsSet inside ShouldSerializeCalculation and ShouldSerializeValue, and in Reset inside ResetCalculation and ResetValue. Nothing ties the literal to the property except convention. A mismatched index, say Reset(0, 0.0) on the Value path, would compile and quietly corrupt state. The same pattern is being replaced in sibling classes, such as the series/condition one and the highlight one with PointIndex and ConditionIndex. Following that keeps the codebase consistent.

I'll introduce a small nested static class of int constants, PropertySlots, holding CalculationSlot = 0 and ValueSlot = 1, and use those names at every call site. Const ints keep the PropertyManager signatures unchanged, so no casts or overloads are needed. An enum would be more type-safe, but it would force a cast at each call or a change to PropertyManager's API, and the other classes settle on const ints. The numbers must stay exactly 0 and 1. Probably the slot numbers define the bit or slot layout the manager tracks, and possibly what gets persisted. Renumbering could break loading of existing saved data. The string keys "Calculation" and "Value" and the default values, AxisSectionCalculation.None and 0.0, stay untouched.

Edge cases are few because this is a pure renaming. I need to catch every literal, including the ones in the property setters further down the class, which probably also call propertyManager.Set with 0 or 1 and need the same treatment. The Light-style reset logic in Load (resetUnset) has to keep the same flow. Only its slot arguments change. I should also check how propertyManager is constructed. If it is sized with a count such as 2, that count could be expressed in terms of the constants, but it must not change value.

A test should round-trip the object through Save and Load with each property set and unset. It should assert that ShouldSerializeCalculation and ShouldSerializeValue reflect the set state, and that ResetCalculation and ResetValue restore None and 0.0. A Light-style load with missing keys should leave values alone, and a non-Light load should reset them. Loading previously saved data should give identical results, which confirms the slot numbering is unchanged.